In the autoline grid, each device has several fixture rows, but the "not configured" check treats every row index as if it were a device index. Rows for configured devices past the first few get flagged as unconfigured and disabled. Rows should be judged by their owning device.

In the cell check, after confirming that the Client is connected, the code compares e.RowIndex directly against _autoLine.Config.TotalDevCount. If the failure is there, the check sets flag false and shows Resource.FixNotConfig. The grid holds one row per fixture, and Config.FixCountEachDev fixtures belong to each device. So any row index at or above TotalDevCount gets rejected, even when its device is configured. For example, with two devices of four fixtures each, rows 2 through 7 are wrongly marked as unconfigured.

The fix is to map the row to its device by integer division, e.RowIndex / FixCountEachDev, and compare that against TotalDevCount. I also update the comment to match. The division assumes FixCountEachDev is never zero. That probably holds, but it still needs a look where the config is loaded. A test should check that the last fixture row of the last device passes, and that the first row after it fails with FixNotConfig.